The broken space lift sequence (explosion, cable take-off, cable falling) is hard to follow and risky to tune. Local variables carry meaningless names like `num`, `value2` and `rhs2`. The phase timings appear as bare numbers (6 seconds for the explosion, 30 for the take-off) repeated across several state methods, so changing one phase's length means finding every copy by hand. The animation's timing and visuals should stay exactly as they are now. What is wanted is for the code to read clearly, and for each phase duration to live in one place so the phases stay in sync when someone adjusts them.

The sequence runs off one clock, `SSingleton<SSpaceLift>.Inst.t`, which `Update_IfGlobal` advances every frame. It then dispatches on `dataBrokenProgress` to one of three state methods. `UpdateState_Explosion` advances the progress once `t >= 6f`. `UpdateState_CableTakeOff` rebases time with `t - 6f` and advances once that reaches `30f`. `UpdateState_CableFalling` uses `t - 30f - 6f` inside a lerp. So the 6 and the 30 are each written in more than one method and all depend on each other. If someone edits one copy and not the others, a later phase starts from the wrong offset, and the cable angle or the lerp jumps. That coupling is the real hazard. The unreadable names (`num`, `num2`, `value3`, `rhs`, `rhs2`, `vector2`, `normalized`, `flag`, `component`) make it harder to see.

My plan is to name the two durations once in the class and use those names wherever the literals stand in for a phase length. I will not touch the other numbers. The 1f explosion trigger, the 1.2f window, the 4f light cutoff, the 10f/20f drift ramp, the 50f drift distance and the 15f falling ramp are tuning values inside a phase, not phase lengths, so they keep their current values. In the take-off, both the 90° angle lerp and the progress term divide by 30. Those divisors clearly mean "fraction of the take-off phase", so they use the take-off duration too. I need fields holding 6 and 30 in this class if they are not there already. I would rather make them plain constants than editable settings. That keeps behaviour fixed and avoids saved or inspector values drifting.

For names, I rename to what each value is. `up` and `right` are the surface frame at a hex. The cross product becomes `cBot` where it is passed on under that name, and `axis` where it feeds `Quaternion.AngleAxis`. In the take-off, the values become `time`, `drift`, `angle` and `progress`. In the falling loop they become `partTop`, `lastLandedPart` and `firstPart`. In `Update_IfGlobal` they become `brokenProgress`, `stationRise` and `stationHeight`. `flag` becomes `isCableFoot`, because it tests whether these coords are the current `coordsOnPlanet`. The local `modle` is misspelled, but renaming it is optional churn, so I may leave it.

There are a couple of expressions to check. `Update_IfGlobal` currently does `(float)(t - 1.0)`, and the take-off does `(float)t - 6f`. The falling state already does `t - 30f - 6f` with no cast, which suggests `t` is a float and the casts are redundant. I'll write `t - 1f` and `t - durationExplosionState`, but I still need to confirm the field's type. If `t` is a double, dropping the outer cast won't compile in the assignment to a float, and I'd have to keep it. The subtraction order in the falling lerp, `t - take-off - explosion`, gives the same value as before with either operand order.

Nothing outside the file should need to change. Every renamed identifier is a local or an out variable, and method signatures stay as they are. `SSpaceLift`'s fields (`t`, `angleTop`, `angleBottom`, `cableLength`, `coordsOnPlanet`) are only read or assigned, never renamed.

To verify, I want the state transitions pinned to the same moments. Progress should move from 0 to 1 when `t` first reaches 6. It should move from 1 to 2 when `t - 6` reaches 30. At the start of falling, the lerp argument should evaluate to zero at `t = 36`. A check that the two constants equal 6 and 30, plus a playthrough comparing station height, cable angle and the frame the cables land against current behaviour, should catch any slip.